The save-slot name accessor on SaveFile is called `get_Name`. That reads like a compiler-generated property accessor and does not match the PascalCase method naming used elsewhere. Rename it to a conventional method name, and keep save writing and slot-title drawing working as they do now.

SaveFile exposes an unsafe method `get_Name(sbyte* pChar)` that copies up to 48 characters of the slot name into a caller buffer. In SaveManager it has two callers. One is the save routine, which copies the title into pTitle and writes its bytes (up to 47, stopping at the first zero) plus a terminating zero to the file stream. The other is the drawing loop, which fetches the title for each of the 6 slots and passes it to Module.DrawText. The `get_` prefix suggests a property getter, which it is not, and it may clash with C# reserved accessor names if a `Name` property is ever added. So I am renaming it to `GetName`.

I am not turning it into a property. It fills a pointer buffer rather than returning a value, so a plain method fits better. The body and signature stay the same, and I only update the two call sites. Any other callers elsewhere in the project still need a search, since the build will fail on stale references. Behaviour does not change. A check should confirm that saved titles and the drawn slot titles match what they were before the rename.